The item combo box helpers that the section dimensions panel and the wall stud controls use have unreadable method names like MIZUKOV4X and ZTwwJNmFT. Each helper should have a name that says what it does, so the selection-restore code can be read and maintained without guessing.

In this file, the code that restores the previous state selects the saved spec and hook in topSpecCombo, topHookCombo, bottomSpecCombo and bottomHookCombo by calling MIZUKOV4X. Each call runs only when the combo has items. From how it is used, MIZUKOV4X is probably the helper that selects a given object in an ItemComboBox. The comment notes that selecting raises the change handlers, which write back into the fields and fill the bar combos, so the fields are loaded first. In the other file, the calls read ZTwwJNmFT for getting the selection and FfErrm6Ks, kt and ks for adding specs, hooks and bars. Wall stud code calls SetItems and AddItems for the same jobs.

I want a single rename across all callers: SelectItem, GetSelectedItem, AddRebarSpecs, AddHooks and AddBars. Behaviour does not change. The ItemComboBox class itself needs the same renames, and the other callers still need a look so the build stays clean. A test should check that SelectItem on a spec combo still fires the handler and fills the bar combo. It should also check that an empty bar list leaves nothing selected.